The experience gauge misbehaves in two ways. When a gain crosses a level boundary, the level-up callback never fires, so listeners never learn that the player leveled up. At the top level of the experience table, the gauge still tries to animate a level-up that cannot happen. Both should be fixed.

When the target `_ToExp` exceeds `GetLevelExp_Top(this._CurLv)`, the gauge clamps `_ToExp_Lv` to that cap and sets `_IsLvUp`. It does this even when `_CurLv` is already the last entry of `_ExpTable`, so at max level it enters the level-up state for a level that does not exist. In `StateLevelUpAni_OnEnter`, `SetCurrentExp(_ToExp_Lv)` moves the level forward, but per the existing comment the level-up callback is suppressed. Probably the single-argument overload defaults to suppressing it, since the fix passes `false` as a second argument.

I plan to guard the cap branch with `this._CurLv < _ExpTable.Count`. That way the max level simply runs to the target, with no level-up. I also plan to call `SetCurrentExp(_ToExp_Lv, false)` so the callback fires. I still need to check what that second parameter means, to be sure `false` really enables the notification. A test should check two things: crossing one boundary fires the callback exactly once, and at the final table level no level-up animation starts.